The save-mailbox dialog's progress and selection code refers to controls, a list and a helper by names that are unclear, and that no longer match the names the designer and the rest of the dialog use. This probably stops the dialog from building, and it makes the save flow hard to follow. I want this code to use the same readable names as the rest of the dialog. Behaviour must not change: the same buttons are toggled, the same bars advance and reset, the same status text appears, and the same mailboxes are chosen for export.

CollectSavingMailboxes does several things before a save. It disables the start button and sets the stop button's text to "...". When the public folder store is the target, it adds a single pseudo-mailbox with ID "0" and returns. Otherwise it adds every mailbox whose tree node is checked, plus any mailbox where a count of checked child nodes is greater than zero. InitFolderProgress sets the folder bar's Maximum to AllMailboxFolderTreeList.Count. The two status helpers write "Building message content" and "Inserting message content" to a label. ResetProgress zeroes both bars, restores the stop button's text and re-enables start. All of this goes through names like sXZkMkK09R, mLhkJBNTX1, PQpk9Q7bof, aMikcr0fuQ, fsHYk8jW9H and GetAllCheckedNodesCount. Those names probably no longer resolve to anything, and in any case they say nothing about what they hold.

The readable targets already exist: BtnStart, BtnStop, ProgBarEDBLogCount, LBLMailboxlist, the lstExMailBoxDetails list and getItemCount. The joins file already maps btnSaveAll to BtnStart, pbarMailFolderList to ProgBarEDBLogCount and fsMessageHeader to lstExMailBoxDetails. That confirms which control each old name means. For example, the folder bar is ProgBarEDBLogCount, and ProgBarEDBLogSave stays behind v82knkweja. One option the code suggests is to add more alias properties to that joins file. I prefer to call the real names directly here. These are plain direct uses in one file, and another layer of aliases would only add more names for the same control. I am leaving tHxkmlumCo, v82knkweja and i5EYtvngUn alone, because the joins file already resolves them.

The main risk is getItemCount. The partial-selection branch depends on it counting checked descendants, as the old name did. The other save path is switching to it in the same way, but I still need to confirm that it counts checked nodes, not all nodes. If it counted all nodes, every mailbox with children would be exported. The public-folder early return and the "continue" after a fully checked mailbox keep their current shape. Other files are moving away from the old names as well, and callers elsewhere still need a check.

A test should first confirm that the dialog builds. After that, it should pin down the following. Choosing the public folder yields exactly one entry, with ID "0". A fully checked mailbox is included. A mailbox with only some checked folders is included. An unchecked mailbox with no checked folders is excluded. After a save, ResetProgress leaves both bars at zero and the start button enabled. The folder bar's maximum equals the folder list count.